The name IntervalType is being given to the days a pretrade time interval applies to, so the candle history loader can no longer use it to tell daily and weekly candles apart. Daily candles must still load 21 days of history and weekly candles 90.

Today the history task sizes its window in three steps. It starts at the larger of 3 and Environment.ProcessorCount. It switches to 21 days when Interval.Base equals IntervalType.Days1. It switches to 90 when the base equals IntervalType.Weeks1. IntervalType now lives in BraneTro.DataCommon and lists SpecificDate, the weekdays, WorkDays and Weekend. It has no Days1 or Weeks1, so these checks no longer describe candle intervals. I compare against DataIntervals.DAYS and DataIntervals.WEEKS instead. The base of a bar interval belongs there, and leaving the pretrade enum alone avoids mixing two meanings in one type. I still need to check that Interval.Base is typed as DataIntervals, and that no other caller in this data source relies on the old members.

HandleCandles is also gaining a fourth boolean parameter. This loader calls it once, after the wait loop, and should pass true. I still have to confirm what the flag means, probably that the bars come from this history load. I also need to find the other callers, which must pass their own value. A test should check that daily bases pick 21 days, weekly bases 90, and other bases the processor-based minimum of 3. It should also check that HandleCandles receives true from this path.